The Game1 extension class lives in its own DalbeZo namespace while the rest of the game uses Aurelia2011. Other files have to import DalbeZo just to reach it. It should sit in the game's main namespace. The clumsy back-button exit check should also be tidied.

Right now this partial extension of Game1 (ACPlayer) is declared in namespace DalbeZo and imports Aurelia2011 to reach the rest of the game. Another file in turn carries a using DalbeZo to see it. The split namespace seems to be a leftover and adds no meaning. So I'll move the class into Aurelia2011 and drop the now-redundant using Aurelia2011 here. Every file that imports DalbeZo needs that using removed, or the build fails on an unknown namespace. I know of one such file. I still need to search the project for any other DalbeZo references, including fully qualified names.

While I'm in here, TestForQuickExit_Back builds its answer in two steps: an intermediate value from p0 || p1 || p2, then that value OR p3. I'll collapse it into a single return of all four. It still polls the Back button on pads One through Four, and the result is identical. There's no real edge case beyond that. A check only needs to confirm the project compiles and that pressing Back on any of the four pads still returns true.